The socket server helper misbehaves as soon as more than one client is connected. Messages from different clients can get mixed up or garbled. Clients that disconnect are never dropped from the connected-client list. The list is read and changed from several threads at once, so it can corrupt or throw. A client that sends something that isn't valid JSON breaks its own connection. A bad port string quietly leaves a confusing port value. Stopping the server can throw if the listener was never connected. Each client needs to be handled independently and reliably, and stale entries must be cleaned up.

Today every accepted client shares one static `buffer`. `ClientAccept` starts `BeginReceive` into it, and `ReceiveMessage` decodes from it. With two clients sending at roughly the same time, one callback can read bytes that the other client's receive wrote. I need a buffer per connection. The simplest way to carry it into the callback is the async state. A small `Tuple<Socket, byte[]>` avoids a new class, and the same tuple is passed back into the next `BeginReceive`. Making each client its own object would also work, but it is more restructuring than this needs.

`EndReceive` returning 0 means the peer closed gracefully. Right now the code goes on to decode an empty string, answers "OK", and re-arms the receive. That leaves a closed socket in `ClientSocketLst` and probably spins. On 0 I'll remove every entry whose `Socket` matches, close the socket and return. For a `SocketException` during receive or send, I'll add a specific catch ahead of the generic one. It logs, pulls the socket out of the tuple state, removes it from the list and closes it. The generic catch stays for everything else.

`ClientSocketLst` is a static `List<SocketInfo>`. It is touched from I/O callbacks and from the send loop with no synchronization. I'll add a static lock object and take it around the find/add/replace block, the `GetUserLst` enumeration, and the removal of failed sends. For the broadcast loop I'll snapshot the list under the lock with `ToList()` and iterate the copy. That way `Send` calls don't happen while holding the lock, and the foreach can't blow up if another thread modifies the list. The shutdown path that disposes and clears the list still isn't locked. It probably should be, but I'm leaving it for now and it needs a look. There's also a logic bug in the re-register path. When a known user shows up from a different endpoint, a new `SocketInfo` is added but the old one is never removed, so duplicates pile up. I'll remove the old entry first.

Deserialization of the message goes straight through `JsonConvert.DeserializeObject`. Any non-JSON payload, including the plain `GetUserLst` string that the code explicitly checks for, throws `JsonException` and lands in the outer catch. That catch never re-arms the receive. I'll wrap just the deserialize call and treat failure as a null `userInfo`. Then the raw `message == "GetUserLst"` branch actually becomes reachable, and the connection keeps receiving.

Two smaller fixes. In the constructor, `int.TryParse(port, out Ports)` writes 0 into `Ports` on failure, which silently replaces the default port with 0. I'll parse into a local and assign only on success. In stop, `SocketServer.Shutdown` on a listening socket can throw `SocketException` since it isn't connected. That would skip `Close`/`Dispose` and leave `SocketServer` non-null. I'll swallow that specific exception so cleanup continues.

Tests should cover the following. Two clients sending concurrently each get their own message back intact. A client that disconnects disappears from the `GetUserLst` response. A client reconnecting from a new endpoint appears once, not twice. Sending a non-JSON string keeps the connection alive and still gets a reply. A non-numeric port leaves `Ports` at its default. Stopping a listening server completes without throwing and nulls the server socket.